The server class holds a private flag, PresenterDataACN, that records whether the calendar/presenter has answered since the last IPC send. "ACN" looks like a typo for "ACK" (acknowledgement). Anyone reading the send path or Wait4Presenter has to guess what the flag means, even though the comments nearby talk about acknowledgements. Rename the field so it plainly says acknowledgement and matches those comments. The IPC, waiting and reset behaviour must stay exactly as it is today.

The field is a private bool used in five places. The IPC receive handler sets it to true for any incoming message, and the comment there calls that an acknowledgement that releases a sender waiting in Wait4Presenter. Wait4Presenter loops until the flag is true or about 5000 ms have passed, sleeping 100 ms per pass. Each of the three sendIPC overloads calls setMsg2Presenter and then sets the flag back to false. The logic is consistent. The only problem is the name: "ACN" does not match the "acknowledgement" wording in the comments, and it reads like a misspelling of ACK.

I will do a straight rename to PresenterDataACK. I will not move to a more descriptive name like "presenterAcknowledged", and I will not restructure the handshake, for example with an event or a wait handle. Either would go beyond a naming fix and could change timing. ACK is the term readers already expect next to "acknowledgement", so the diff stays small. The field is private, so nothing outside this class should depend on it. Still, I'll search the project for the old identifier, for example in reflection strings or other code, before I finish.

Each reference has to change: the declaration, the assignment in the receive handler, the condition in Wait4Presenter's loop, and the reset in each of the three sendIPC overloads. If one gets missed, the build fails, which is a useful check here. Behaviour must stay identical, so there is nothing new to test. Any existing test of the send/wait handshake should still pass: a send waits until a message comes in or the timeout runs out, and every send clears the flag.